The comments around the pattern box in MainWindow call the insert-variable dropdown the "model list" or "pattern-model list". The UI calls it the variable list. Readers can take these to be two different features. The comments should use the same name the UI does.

The code behind the pattern editor wires up two things. First, the EditPattern text box writes its CaretIndex into ViewModel.Directories.PatternCaretIndex, but only while it has focus. Second, the flyout on the BtnInsertVariable DropDownButton has a posted focus restore that runs after the flyout closes. A summary on the caret-restoring method describes that restore. All three comments call the dropdown a "model list", which does not match the control name BtnInsertVariable or what it does, which is insert variables at the caret. A maintainer searching for "variable" would miss these comments, and "model" could be read as a reference to the view model.

The fix is wording only. I am replacing "pattern-model list" and "model list" with "variable list" in the three places and leaving the code untouched. Behaviour does not change, so no test is needed. Other comments or docs elsewhere in the project may still use the old term and should probably be checked.